Channel-handle storage and the text-data buffers in the file system wrapper use hard-coded sizes: 12 for the channel table and 2048 for the text buffers. The same values probably also live in the shared definitions class, so the two can drift apart. If the supported channel count or the native text size changes there, this wrapper would silently disagree, either throwing on valid channels or passing wrong lengths to the native calls. These sizes should follow the project's shared definitions.

Today `playHandle` is a fixed `new int[12]`, and the doc comment above it says a channel outside that range throws IndexOutOfRangeException. The text readers each repeat their own 2048. MRFS_GetTextData allocates 2048 bytes and passes 2048 to MR_FS_GetTextData. MRFS_GetTextData2 and the next-text reader allocate 2049 and pass 2048, so a zero byte always follows whatever the native side fills. These literals are written independently of `MRFS_Define`, which already carries `MAX_CHANNEL` and `TEXT_BUFFER_SIZE`. The risk is purely that the numbers drift.

I will size `playHandle` from `MRFS_Define.MAX_CHANNEL` and use `MRFS_Define.TEXT_BUFFER_SIZE` for both the allocation and the length argument. In the two terminator-padded readers I keep the spare byte by allocating `TEXT_BUFFER_SIZE + 1` while still passing `TEXT_BUFFER_SIZE` to the native call. Both numbers then come from one constant, and the relationship is plain at each call site. The return-value checks stay as they are: `< 0` for the first two readers and `<= 0` for MR_FS_GetNextTextData. I am not introducing a local constant, because the shared definitions are where callers and other wrappers already look.

I still need to confirm that `MAX_CHANNEL` is 12 and `TEXT_BUFFER_SIZE` is 2048. If they are, behavior is unchanged. If they are not, the channel bound and the native length change, and the comment mentioning "2048 bytes" would need rewording. A test should check that the highest valid channel index works and the next index throws. It should also check that the text readers return a terminated string when the native side fills the full buffer.